Image XObjects that a page's resources point to are not recognised when they are read. A stream whose Subtype is /Image is not turned into an image object, and PostScript XObjects (/PS) are missed the same way. Both should be dispatched by their real PDF subtype names so the Do operator finds them.

CreateFromPOS reads the stream dictionary's Subtype name and compares its Symbol against CacheKey constants. The image branch compares against CacheKey.ImageType, and the PostScript branch against CacheKey.PostScriptType. Both are created with CreatePermanent(nameof(...)), so their text is "ImageType" and "PostScriptType". A real PDF stream says /Image or /PS, so neither branch ever matches and image XObjects never become a DirectObject. I think the cleanest fix is to compare against keys whose names are the actual PDF names. I'll drop ImageType, rename PostScriptType to PS, and use CacheKey.Image in the first branch. Reusing an Image key seems right, and I'll check that it already exists and is spelled "Image". I'll also search for other users of the two old constants.

A test should build resources with an XObject dictionary holding Im1. Im1 is a stream whose Type is /XObject and Subtype is /Image. Resolving it through PropertyCache should give a Pdf.DirectObjects.DirectObject. That pins the real /Image name, not a made-up one.